The hero and item tests open the gacha and formation (embattle) screens by asking the UI code to show them directly, with hand-made open data. No test checks that a player in the city can actually reach these screens, so a broken building tap or wrong open arguments would go unnoticed. The tests should reach each screen the way a player does: tap the matching building in the main city and wait until that screen is the one shown. Every test that now forces the gacha or embattle screen open should go through the city instead.

Today each test in HeroItemTests starts with Play.InCity() and then opens its screen through an Open call that takes only a UIFlag, plus open data for the formation screen. The gacha test passes UIFlag.UI_Gacha alone. The formation, potion, relic, jewel, skill and star tests all pass UIFlag.UI_Embattle with new EmbattleOpenData(true, -1, 0). That path never touches the city scene, so the tests prove the screens work but not that the city leads to them. The arguments (true, -1, 0) are my guess at what the city's own tap produces. If the real tap sends something different, the tests cover a state a player never sees.

The sibling suites already move the same way: the arena is tapped through "zhucheng_jingjichang", the shop through "zhucheng_zahuodian", and the world map through "zhucheng_fuben". So I want a small helper in this class that takes the name of the tapped object together with the expected UIFlag. It taps the building with Play.Tap, waits with Play.Until until CsharpSingleton<UIManager>.Instance.GetShowUIFrom()?.UIID equals the flag, and asserts on that with a message built from the flag, such as "UI_Gacha opens". It then runs "wait 1" so the screen can finish building its children before the test starts calling into it. The null-conditional matters: right after the tap nothing may be showing yet, and the wait should keep polling rather than throw.

I could instead wait on Play.Find of the screen's root object, as the other suites do. But the flag check reads exactly "this is the screen now shown" from the UI manager, and it works the same for every screen without my knowing each root's object name. Keeping the flag as a parameter also keeps each test readable: it names the building it taps and the screen it expects.

The gacha screen sits on the building "zhucheng_yingxiongzhaomu". The formation screen opens from the object named "Master", which is probably the hero figure standing in the city rather than a building. I'll keep the doc comment general, as "a screen the city opens on a tap on one of its buildings". The real risk is the open data: the tests no longer choose the EmbattleOpenData, so they depend on whatever the tap passes. FormationTakesAHeroOffAndPutsItBack asserts that team[1].HeroIndex is 5, and the jewel and relic tests go through specific hero slots. If the tap opens the screen on another page or hero, those steps will fail. That failure would expose a real difference, not a test fault, so I'll leave the assertions as they are and watch them.

Four tests fill the bag or push msgRefreshItem before opening the screen. That order must stay, so the screen is built with the items already present. The old helper that takes a UIFlag and open data may still be used elsewhere in the file. I'll keep it and add the building-name version next to it rather than replace it, and check its remaining callers later.

The tests should pin down that each tap really lands on the named screen, which the helper's assertion does with a clear message. After that, everything downstream should behave as before: gold prompts, potion use, decomposition, relic forging, jewel work, and skill and star upgrades. That would confirm that the city's route opens the screens in the same state the direct opens used to force.